The test for a freshly resized map checks only that a blank plot has the first terrain. It should also confirm that the plot has no feature, no resource and no culture owner. Otherwise a resize that leaves stray feature, resource or owner values in new plots would go unnoticed.

Right now the resizer test sizes a map to 5 by 3 and checks the dimensions and plot count. For the last plot, (4, 2), it asserts only that m_ucTerrain is 0. That says nothing about the other fields a blank plot needs. Elsewhere, 0xFF means "none" for features, resources and natural wonders, and a new plot that came up zeroed would wrongly hold feature 0 and resource 0. The culture owner lives in the separate scenario data, reached through GetPlotScenarioData, so it can be wrong on its own.

I'll fetch the plot pointer once and compare a single tuple: terrain 0, and 0xFF for m_ucFeature, m_ucResource and the scenario m_ucCultureOwner. A short comment will say what a blank plot means. Checking the far corner shows the plot array is initialised through to its end, not just at its start. If this fails, the resizing or sizing code probably needs its blank-plot defaults fixed.